The test host leaves problems when a test opens windows. A form left open by one test, such as the rename form, carries over into the next test. If a pressed dialog button opens another modal window, nothing answers it and the test hangs. Each test needs a clean start, and chains of dialogs need to be answered one after another.

Today the TestHost constructor creates the folder and copies the samples, but it never looks at Application.OpenForms. A test that ends with a form still open, or one that fails partway, leaves that form behind. A later lookup like OpenForm("BrowserTypeForm") can then find the stale form instead of the new one, or fail to return Nothing when it should. I dispose every open form at the start of construction, iterating over a ToList copy because disposing changes the collection.

The answering timer records the modal, fills the file box, and calls PerformClick on the button directly inside the tick. If that click shows another modal, the click blocks inside the tick handler, so the timer cannot answer the new window. Also, when Pending reaches zero the clock has already stopped. I find the button now but post the click with Modal.BeginInvoke so it runs after the tick returns, and the next tick can then answer whatever opens. A test should chain two answers across nested dialogs and check that leftover forms do not leak between tests.